The help view fails silently. When no help file name is configured, or the help file cannot be found, it simply shows nothing, and the host application never learns why. We need these failures reported to the application, along with the name of the help provider involved.

We also want help served as locally hosted HTML pages. If the main help file is missing, the view should fall back to a local HTML file in the culture folder. Topic keys should open the matching page, with its anchor, next to the help file. A topic that cannot be shown should be reported, and the main help file shown in its place.

Today the view model's show-help path has two early exits. It returns quietly when DefaultHelpFileName is empty, and it sets HelpMode to None and returns when the resolved file does not exist. In neither case is anything reported. The adapter help extension is also chosen as ".htm" only for HtmlHelp and ".chm" for everything else. Any new HTML-based help type would therefore look for a .chm adapter file. I flip that test so ChmHelp gets ".chm" and every other type gets ".htm". The final switch on HelpType has no branch for locally hosted HTML, so even a found file would not be navigated to a topic.

I want the view model to know which help provider it serves. It needs the provider's name, to attach to error reports, and an IHelpProviderInfo that carries the help type, the help file name and the local HTML alternative. I add both as properties, plus a method that sets them and also sets HelpType and DefaultHelpFileName from the info. The view itself probably gets created before or after the provider is configured. So the view keeps the name and info in statics and hands them to its data context when it builds one, and it also forwards them immediately if a data context already exists. The view also needs a way to add topic entries that map a key to "file#topic", and its CloseHelp gains a flag so tooltips can be closed without closing shown content. Those changes live in the view, not here.

The lookup logic goes into two public static methods instead of staying inline in the show-help method. I could have kept File.Exists inline and added reporting around it. However, the show-help method takes a HelpMessage whose target is a FrameworkElement, and the constructor starts the WPF command binding. Neither runs in the test environment. Static finders that take the provider name, the paths and the topic table can be exercised directly. Error reporting goes through the static HelpErrorHandler.Report, which presumably forwards to the registered IHelpErrorHandler's OnHelpError event with the provider name as the sender.

The first finder returns the help file if it exists, otherwise the alternative if one is given and exists. Otherwise it reports a FileNotFound HelpFileError and returns null, which the caller treats as the old "nothing to show" case. The error names the alternative when one was given, since that is the last file actually tried, and falls back to the main name otherwise. The alternative is only built for LocalHtmlHostedHelp when provider info is present. It combines the project directory, the culture and HtmlLocalFileAlternative. The empty-name exit now reports a NullFileName error before returning.

The second finder returns the help file unchanged when no topic key is given, and reports nothing in that case. Otherwise it looks the key up in the topic table, falling back to the raw key for the report. It then checks that the page part before any '#' exists in the help file's directory, and returns the directory combined with the full topic so the anchor survives. An unknown key, or a mapped page that does not exist, produces a HelpTopicError carrying the help file and topic, and the help file itself is shown instead. That way the user still sees help rather than a blank browser.

Tests should pin down several behaviours. The finder should prefer the main file and fall back to the alternative without any report. When both are missing it should return null with exactly one FileNotFound error, naming the missing alternative and carrying the provider name as sender. A null topic should give the help file with no report. A mapped topic with an anchor should resolve beside the help file. Both a mapping to a missing page and an unknown key should be reported while still returning the help file.